The network-response handling in the matchcodeVerify behaviour is cluttered with redundant conversions. It calls ToString() on values that are already strings before printing them or handing them to SimpleJSON, and it builds a fresh zero vector each time it instantiates a favorites, purchased or owned thumbnail. This noise makes the parsing and list-building code harder to read and review. The same cleanup is wanted in the other scripts that handle web responses. The code should say what it means directly, and behaviour must stay exactly as it is: the same parsing, logging and placement of list items.

In matchcodeVerify, both response handlers read downloadHandler.text into str. Each then runs the \u-escape regex replacement, which already returns a string called unescaped. After that the code calls unescaped.ToString() again, once for print and once for SimpleJSON.JSON.Parse in the first coroutine, and once more for the JSONNode parse in the request1 handler. Calling ToString() on a string returns the same string, so these calls do nothing. The three loops over s["data"]["favorites"], ["purchased"] and ["owned"] each pass new Vector3(0, 0, 0) to Instantiate. Vector3.zero has the same value and states the intent more plainly.

My plan is to pass unescaped straight to print and to Parse, and to use Vector3.zero in the three Instantiate calls. One edge case: unescaped cannot be null at the ToString() call, because Regex.Replace returns a string and str comes from the download text. So the ToString() calls were not guarding against anything. I am not touching the regex itself, the SetParent calls after Instantiate, or the LoadImage arguments. Keeping that work separate keeps this change easy to verify as behaviour-preserving.

The same pattern appears in LorbevanAR, so I will clean it up there too. Debug.Log(request.error.ToString()) becomes Debug.Log(request.error), and JSON.Parse(jsonStr.ToString()) and JSON.Parse(unescaped.ToString()) lose the redundant call. The one change there that is more than cosmetic is itemTemp.RemoveRange(int.Parse(tryCount.ToString()), ...). Formatting a double as text and parsing it back is fragile. Under some cultures or formats the text might not parse as an int. Since tryCount comes from Math.Ceiling or the literal 10, it is a whole number, so an (int) cast gives the same value directly. Other scripts probably carry the same habit and still need a look.

Testing should confirm that nothing changes. Feed a canned response containing \u escapes to the handlers and check that the same JSONNode values come out: code, message, and the entries in each list. Check that the instantiated items still end up under favoriteContent, purchaseContent and myproductContent. In LorbevanAR, check that RemoveRange keeps the same number of items for a few counts, including ones where 0.3 times the count rounds up and ones where the result is capped at 10.